The program that runs the main menu on its own says nothing about ads. A fresh player should now see a banner and an interstitial on the menu, and that is not visible from this run. It should set up ad handling like a real scene and report what was shown.

Right now the driver builds the popup audio source, the three buttons, and a MainMenu with its RateUSDialog. It runs the engine for half a second, prints the times-played count and presses play. There is no AdsManager in the scene, so any banner or interstitial the menu asks for probably has nothing to serve it. The ServicesTests no longer call initializeAds by hand, which suggests the manager now sets itself up when it starts. The MenuTests now expect a fresh menu to leave hideAds false, show exactly one banner and raise interstitialsShown by one.

I'll create the AdsManager before the menu, because the menu probably looks the manager up when it starts. After the run, next to the times-played line, I'll print BannerView.Showing.Count and ConsoliAds.Instance.interstitialsShown. This is a console run, so printing the counts fits better than asserting. The tests already check the exact numbers.